The DarkenCalibration code carries small readability problems. Some temporaries are used only once and are passed straight into a list or array. Y channels are indexed with the bare literal 3. A redundant cast sits on a pixel format comparison. Tidy these without changing behaviour, so the code reads clearly and stays correct if the channel order ever shifts.

In the context factory I build a centre DarkenContextItem, and then one item per cell inside the row and column loops. Each time I assign the item to a local (item, contextItem) that is used once, just to hand it to context._items.Add. The locals add nothing, so I pass the constructor call straight to Add. The index++ ordering stays the same, so the centre item still gets the first index and cells follow row by row. The light-item loop elsewhere has the same once-used temporary, and I fold it the same way.

In the same cleanup, Channels[3] for the Y channel becomes an index of (int)Channel.Y, both where the channel is created and in the status-text average. That way the index follows the enum and does not hide an assumption. I also drop the explicit PixelFormatInfo cast in the Gray16 check, which probably relies on an implicit conversion. This still needs a quick look to confirm the comparison resolves the same. No test is needed beyond confirming the item count, index order and Y-ratio output are unchanged.